While the underscan scaling trackbar is being adjusted, especially by holding a key, the dashboard stops treating the adjustment as in progress before the key is released. The in-progress state should last until the final position is sent, and should always be cleared if an error occurs.

Two of the trackbar's handlers currently clear `this.ChangingValues` unconditionally after their try/catch: the one just before `trackBarUnderscanScaling_KeyPress` and the one just before `checkBoxUseScalingValues_Click`. So as soon as either runs, the dashboard no longer sees the user as mid-adjustment, even while a key is still held. The key-release branch that calls `SetUnderscanScalingValue(this.trackBarUnderscanScaling.Value)` is described as mirroring MouseUp, but it never ends the adjustment itself. It relies on those earlier resets, which fire too soon.

I'll move the reset so that these two handlers clear the flag only in their catch blocks. Clearing it there means a failure cannot leave the flag stuck. The key-release branch then clears it after sending the final value. I am not wrapping everything in a finally block, because that would just repeat the early clearing. A test should show that the flag stays set while a key is held, that releasing the key sends the final position and clears the flag, and that an exception in either handler also clears it. The MouseUp path probably still needs a look to confirm it clears the flag the same way.